The live event view breaks or misbehaves depending on the client machine. Date ranges go to SQL Server as text in the local culture's format, so on a machine whose date format differs from the server's the time-frame filter fails or matches the wrong days. Rows with an empty user, workstation or description make the refresh fail. A lost or refused database connection can stop polling for good and leaves no trace in the log. The view should filter correctly in any culture, show rows with missing fields, keep polling after errors, and log connection failures.

Today the time-frame filter is built by replacing placeholders in SQL_TIMEFRAME with FromDate and ToDate rendered through ToShortDateString and ToLongTimeString. That text depends entirely on the client's culture, and the server parses it by its own language settings. On a client with day-first dates, 03/04 means different days on each side, and a day above 12 simply fails to convert. The row reader also casts userIdentity, eventDescr and workstation straight to string. The filter clause already wraps those columns in isnull, which says they can be NULL, and the cast throws on DBNull, so one such row spoils the whole refresh.

For the dates I'll make SQL_TIMEFRAME refer to @from and @to and add them to the adapter's SelectCommand as DateTime parameters, the way the filter values already go in as @host, @login and @text. I could instead format the dates in a fixed, culture-neutral form, which is the approach I'm taking in the report provider where the SQL is assembled from % placeholders. Here, though, an adapter with parameters already exists, and a parameter carries the value with no text round trip at all. The ##row## replacement can stay, since _lastID is an integer. Since both parameters are always added, the today-only query will carry them even though it doesn't use them. That is harmless, but I should check what FromDate and ToDate hold by default, since a value outside SQL datetime's range would probably fail on execution even when unused. For the three text columns, DBNull becomes an empty string, matching what isnull already does in the filter.

The timer is a System.Timers.Timer, so Elapsed fires on a thread-pool thread and then fills fileFull, a UI control, from that thread. Setting SynchronizingObject to the control marshals Elapsed onto the control's own thread, which keeps fileFull touched by one thread only. This probably also stops overlapping ticks from racing on _lastID.

The timer is re-enabled after the try/catch. I'll move that into a finally so polling resumes however the handler leaves the try block. The comment I'm writing expects that to include a failed open, which suggests the try returns early when the open helper reports failure, and that path needs checking. That helper swallows every exception with a bare catch and returns false, so nobody learns why the view stopped updating. I'll catch the exception and log it with ERR_U2005 and its message, still returning false. The sibling event list control has the same culture-dependent date text, the thread-pool Elapsed, the silent catch and the unguarded re-enable, so it gets the same treatment. It also gets Math.Max on the row number, so _lastID stays the highest one seen even if rows arrive out of order. The report provider gets the yyyyMMdd dates.

A test should run the time-frame query under a day-first culture with a day above 12 and check that the expected rows come back. It should load a row whose three text columns are NULL and see empty cells rather than an error. It should make the open fail and check that the error is logged and that the timer is enabled again afterwards.